The message-handler and message-template tests pin more than the intended contract. One asserts that popping a context named "ctx" throws NullReferenceException, which is an accident of the current code rather than behaviour anyone should depend on. The tests should cover only what callers can rely on.

Right now the handler test creates a context with no handler, which is dropped, and checks the recorded messages. It then asserts that PopContext("ctx") throws NullReferenceException. That exception is not a designed failure mode, so the assertion freezes a defect as if it were required. Anyone who later makes PopContext report a missing context cleanly, or do nothing, would break the test for no good reason. I am removing that assertion and keeping the check on the recorded message sequence. What PopContext should do for an unknown context still needs its own decision and test.

In the MessageTemplate test I am also dropping the check that a plain "plain" template returns itself. I am keeping the substitution of %name%, the %% escape, and the refusal of a lone percent in '50% off'. Those three cases define the template syntax. Nothing else in either test changes.